The concentrator test form's meter-table handling refers to the status-state enum through its old `SmartSet.Common` path. That path is being dropped in favour of the enum at the `SmartSet` namespace level. Every status message should keep showing the same normal or error state, and the project must still build.

Once the meter table comes back, this form fills the list view and calls `ShowStatusText` to report the result. It passes `en_normal` on success, `en_error` on failure, and `en_error` with the exception message in the catch block. All three calls name the state as `SmartSet.Common.en_state`. The enum is probably now reached as `SmartSet.en_state`, so these fully qualified references have to follow it. I could add a using alias for the form instead. But the other forms in the TUNA, Read and Configure areas are moving to the same `SmartSet.en_state` spelling, and one consistent explicit path reads better than a local workaround.

The member names and their meaning stay the same. Only the qualifier changes, so the success and failure branches keep their current behaviour. Some other call sites may still use the `Common` path, so that needs a look. A build check that this form compiles is the main test. A quick run of the meter-table fetch should then show a normal status on success and an error status on failure or exception.